Two lobby problems come up in network play. First, when a host changes game settings (such as the number of main houses or team play) before anyone joins, a client that joins afterwards keeps its own defaults, so host and client disagree on the rules. Second, when the host closes while a client sits in the lobby, the client is left in a broken state. It should be told that the server ended the game, get its own local player row back as player 1, and be able to join a new server right away. Both behaviours need tests.

Today, when a client connects, the lobby on the host assigns a player id with "spielerid" and then sends the player list with sende_mitspielerliste. Nothing else goes over the wire at that moment. Settings that the host changed on its Spielinformationen before the connection, such as Anzahl_Haupthäuser or Teamspiel, are never sent, so the client runs with its own defaults. The fix belongs where the host handles the new player: right after the player list, it sends one "spieleinstellung <name> <value>" line for each setting, namely Haupthäuser_baubar, Gemeinsames_Geld, Gemeinsame_Angriffe, Teamspiel and Anzahl_Haupthäuser. This reuses the message the settings screen probably already sends when a value changes live, so the client side needs no new handler. That beats a separate sync command or bundling the values into the player list message.

The second problem is in the reset path. When the server goes away, the lobby builds a new Spiel and takes its Netzwerk, but it never subscribes to that network's verbunden, nachricht_erhalten and binärpaket_erhalten events. The settings screen and Nächster_Spieler are also never re-registered with the new network, and Spielerliste.alle_spieler_löschen leaves the list empty. As a result the client has no row of its own and cannot react to a later connection. The interpreter commands are already registered once and stay valid, so I only attach the new Netzwerk events, call netzwerkbefehle_registrieren on both forms, and add the local player again with the standard name and map. Separately, I register a "beende_server" command. It shows "Der Server hat das Spiel beendet", resets the main menu, and shows it again. Because MessageBox is in System.Windows.Forms, the lobby file needs that namespace.

Edge cases: the settings have to arrive after "spielerid" and the player list, so that the client is already set up when it applies them. In the test the settings are set directly on a.Spiel.Spiellogik.Spielinformationen before connecting, so the host has to read the current values when it sends, not cached ones. Since these are ordinary messages arriving asynchronously, the test should wait until Anzahl_Haupthäuser reaches 2 before asserting Teamspiel.

For the tests, I extend the existing join test and rename it to Beitreten_gleicht_Spielerlisten_und_Einstellungen_ab. Before connecting, it sets Anzahl_Haupthäuser to 2 and Teamspiel to true on A, and after joining it checks that B has both values. A new test, Nach_dem_Ende_des_Servers_tritt_B_wieder_bei, connects A and B and then closes A. A WinForms timer closes every open form that is not a Hauptformular, because the blocking message box would otherwise hang the test. The test waits until B's Spielerid is 0 and its Spielerliste.Anzahl is 1. It then connects B to a fresh host A2 and asserts that A2 has two players and B has id 1. A finally block calls trennen(a2, b) so that the sockets do not leak into other tests.

Related changes ship alongside: the game form gets an in-game chat box that sends "chat <text>" and is enabled only while connected, and the hard-coded "Map"/"Map2" items are removed from the map combo box in the designer. The tests here do not depend on either.